The update check compares against the wrong version, because it uses the assembly's version and not the installed product version the update dialog shows. "Maintenance releases only" also wrongly ignores newer minor versions within the same major. The console UI tests need to cover this, including reading static state and tearing down cleanly when extra windows such as the update dialog are open.

The test harness reads private state through a helper that walks `GetType()` and its base types, but it asks only for instance fields. Any static field, which is probably where the console keeps shared state like the update checker or the last check result, ends in `MissingFieldException`. Adding `BindingFlags.Static` to the same lookup is the smallest fix. `GetValue(o)` still works for a static field, because the object is simply ignored.

`Dispose` only posts `Application.ExitThread` to the main form's thread. Any secondary window a test opens, such as the update dialog, is then left for `ExitThread` to tear down along with the loop. I would rather close those windows explicitly first, inside the same posted callback, so they go through their normal close handling before the loop ends. I skip the main form, and I copy `Application.OpenForms` into a list before closing, since closing changes that collection. A test should pin down that the dialog compares against `Sydavan.ClientMgt.Library.Version`. With maintenance-only set, a newer minor in the same major should count as an update and a new major should not.